Two bugs need fixing. When a unit's raw id differs from its base prefab id, its prefab fails to load from Resources and has to come from bundles or go missing. When UI shade is turned off, closing the battleground never returns to the main scene. Both paths should work.

In the prefab loading loop, the Resources path is built from UnitsPrefabsDirectoryPath with the raw unitId. The bundle fallback uses the base prefabId, as the comment notes. So any unit whose id differs from its base prefab misses in Resources even when the base prefab exists there. I'll build the Resources path from prefabId as well, so both lookups agree, and update the comment. A test should load a variant unit whose base prefab sits in Resources and check that Resources serves it without falling back to bundles.

FadeInStartingUi returns early when UiConfig.Shade is false, and the callback is dropped. Per the comment, that means closing the battleground never reaches ToMainScene. The smallest fix is to call the callback synchronously before returning, which matches what the fade would eventually do, minus the animation. Callers that assume the callback runs later may need a look. A test should turn Shade off, close the battleground, and assert that the callback fires once.